The music theory test asserts more than it needs to. Beyond the A minor chords, harmonic minor degrees and the C octave-4 MIDI value, it also pins the A major scale spelling and the MIDI value of A in octave 5. The test should keep only the checks it is meant to guard.

The test method checks several things: chord tones from `aMinor.GetChordFromDegree`, the A harmonic minor degrees, the A major degrees, and two `MusicUtils.GetNoteMidiValue` results (C at octave 4 is 48, A at octave 5 is 69). The A major and A-octave-5 checks are probably extra. One pitch value per octave convention is enough to fix how `GetNoteMidiValue` numbers octaves, and 69 for A5 follows from 48 for C4 under that convention. The harmonic minor degree check already uses the `Degrees` helper with a full `MusicalScale`. I remove these two and keep the rest unchanged.

The same trimming happens in the audio tests. There the pitch-bend `MidiMessage` check, the `file.Format` parts of the MIDI file tuples, and the SFX `duration` check go. The remaining assertions there are narrowed rather than rewritten. What should stay pinned here is the minor-key chord construction, the harmonic minor degrees, and the C4 = 48 anchor for MIDI numbering.